Bullet stores a bullet type that it never reads, and every caller still has to pass that value when initializing a bullet. Remove the dead field and the matching initialization argument so the setup API only asks for data that bullets actually use.

Right now `InitBullet` takes `tBulletType` first and copies it into the private `mBulletType` field, alongside ally number, damage, move type, speed, direction and owner. As far as I can tell from the class, nothing in Bullet reads `mBulletType` afterward. Movement and hit handling probably depend on `mMoveType`, `mAllyNum` and `mDamage` instead. I'll confirm with a search before deleting the field, since a private member can only be read inside this class. I'm dropping both the field and the parameter rather than leaving an ignored parameter, because a parameter nobody uses suggests the type matters when it doesn't.

The known caller is `BulletManager.SpawnBullet`, which currently forwards `tBulletType` as the first argument. It needs to pass the remaining arguments in the same order. `SpawnBullet` keeps its own `tBulletType` parameter for now, so its callers don't change. I still need to check for any other `InitBullet` callers. Because the parameter count drops by one, a missed call site would fail to compile rather than compile with the arguments shifted by one. A test should spawn a bullet and check that ally number, damage and move type end up in the right fields.